When fetching mails without an end date, the mail list comes back empty or truncated, because the upper date bound silently falls back to a date in the past. Omitting the end date should mean "no upper limit". Separately, the attachment part stream is left open after it is read, so it should be released once its contents are copied.

In the mail-listing query, a null toDate makes @DateUntil fall back to new DateTime(2000, 1, 1), and the comment says so. Since @DateFrom is passed through as given, any caller asking for mails from a recent fromDate with no end date gets a window whose upper bound lies in the past, probably matching nothing. The intent of leaving toDate empty is clearly "open-ended", so I want a far-future sentinel instead. I will use 2999-01-01 rather than DateTime.MaxValue because a DbType.DateTime parameter may be mapped to a SQL type with a narrower range. The comment must change with it. A test should call the method with a fromDate and no toDate and check that mails after fromDate are returned, and that an explicit toDate is still honored.

In the attachment reader, partStream is copied into a MemoryStream but never disposed. Wrapping just the copy in a using block releases it as soon as its bytes are in memory. Everything after, including the early return for OneClick attachments, then works only on memStr.